Series attributes are out of step with the rest of the chart code. A bound series looks up its colour index under a different name than the series painter uses. The default marker style refers to MarkerStyle values Alternate and Normal. Both should match the current names so the build works again.

When a series is bound and Bindings.Y is set, this file asks the field's chart extended settings to resolve the series index through ResolveSeriesIndex. The series painter asks the same settings object through GetNextColorIndex(ref iSeries) and uses the result as its default colour index. Two names for one lookup leave this caller behind, and probably the build breaks. I point this caller at GetNextColorIndex so the attributes and the painter get the same index for a bound series. I could add ResolveSeriesIndex as an alias instead, but one name is simpler. I still need to search for other callers of the old name.

The marker default runs only when no MarkerStyle attribute is set. It picks one value when GalleryProp.MarkerAlternate is in TypeProp and another when it is not. I keep that test and use MarkerStyle.Solid when the flag is set and MarkerStyle.Hollow otherwise. I should check that this pairing is the intended one. Tests should check the bound-series colour index against the painter, the default style with and without the flag, and that an explicit marker style is left as it is.